In historical mode, enemy planes benefit from the player squad's slot buffs. When an enemy hits a plane, the squad's damage buff is added to the enemy's damage, and enemy hits may also trigger squad rewards. Squad buffs should apply only to the player's own side, so that an enemy deals exactly its base damage.

In Air_Method's damage handling, Damage starts from data._Atk_Damage01. Whenever HistoricalMode_Manager exists, it then adds l_PlaneSlot[listNum].BuffDamage(). The condition does not check which legion the attacker belongs to. So once a skill such as Ace_1_1 has grown the slot's damage factor, an attacker from legion 2 gets the squad's bonus too. The later GetReward call in the kill path has the same gap. The fix is to also require legionListNum < 2 in both places, which probably means the two allied legions. That matches the existing legion numbering, and it is simpler than changing BuffDamage or the slots themselves.

The historical-mode test should extend the skill scenario. After the wingman's buff factors are positive, it takes an enemy PlaneStatus from l_LegionList[2] and records the plane's health. It then calls SetDamageCheck(2, 0, enemy) and asserts that health dropped by exactly enemy._Atk_Damage01, so any buff leak would fail the test.